Across the PrireVio message classes, the field-group calculation in the dispatch methods is written as `(fieldId % 10)` inside redundant parentheses. This is inconsistent with the project's style and adds noise. The expression should read plainly as `fieldId % 10` everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each assign `b = (fieldId % 10)` and then switch on `b` to choose a case. The parentheses do nothing. The modulo is the whole right-hand side, so no precedence question comes up. Dropping them cannot change which case runs, including for negative ids, because C# `%` keeps the sign of the dividend either way. I'm doing only the paren removal and not folding `b` into the switch or renaming it. Keeping the edit this small keeps it purely cosmetic and easy to review.

The same pattern shows up in many sibling classes under variable names such as fieldGroup, tmp, cIdx, _p and fieldIdMod10. Those should be cleaned in the same sweep so the style stays uniform. Some of those methods compute the value and return null without using it, and I'll leave that as it is. No new test is needed. The existing field-access tests should still pass unchanged, and that is what confirms the dispatch is untouched.